The error report code is hard to read and review. Its local names say nothing about what they hold, or say the wrong thing. A variable called `num` holds whether a save worked. A flag called `removedReadOnly` is computed before anything has been removed. Tuple results are copied into `item1`. There are also `return` statements that add nothing and odd ways of building strings. Readers have to guess at intent. We want this code tidied into plain, idiomatic C# that does exactly what it does today, so later fixes to saving and sending reports are easier and safer.

In this file the logic is sound, but it reads badly. In the read-only helper, `removedReadOnly` is set from the attribute test before `File.SetAttributes` runs, so the name describes an action that has not happened yet. `isReadOnly` is accurate. In the save-then-send task, the result of `TrySave` sits in `num`, which is clearly a bool. I'll name it `saved` so that `!saved` reads as the condition it is. In the loop that sends unsent reports, `TrySendAsync` returns a `Tuple<bool, Exception>` that is held as `tuple` and then copied into `item1`. I'll keep one variable, `result`, and test `result.Item1` directly. The early-exit-on-first-failure comment still applies.

Several items are pure noise. There is a `return;` at the end of the try block and another at the end of the catch. Each is the last statement before the finally, in a lambda that returns nothing, so removing them changes no control flow. The finally block still runs either way. The log messages are built with `string.Concat` of two pieces, and plain `+` gives the same string. I'm keeping the message text exactly as it is, because people may search logs for it.

The sibling files get the same treatment. That means dropping redundant casts, replacing the literal buffer size with a named default, and removing leading underscores from constructor parameters so `nameof` reports `content` and `progress`. It also means declaring `out long size` inline, calling the delegate directly, and turning the `string.Format` into an interpolated string. The interpolated version must still produce the "HttpStatusCode." prefix through `nameof(HttpStatusCode)`. No test should need updating. I'd still check that the existing tests pass unchanged. The cases that matter are that a failed save returns false with its exception and never sends, and that the unsent-report loop stops at the first failed send.